The test projects each build their own copies of the same small antenna projects. The main window tests have a private tiny project builder. The remote and agent-window tests each rebuild that same 9 mm arm over a 20 x 15 mm ground by hand and call it "Monopole", which clashes with the real printed monopole fixture. The copies drift apart in their settings, and the names mislead anyone reading a failure. One shared definition of the monopole and the tiny project should serve every test project, and each test should change only the settings it needs.

Right now the main window tests get the printed monopole from `Fixtures.Monopole()`. They get the quick-to-simulate project from a private static `Tiny()`. That builds a board, a ground and a 9 mm arm with an in-plane feed, and uses coarse simulation settings with `WaveField` turned on. The remote tests have their own `Monopole()` with the same geometry but different settings: no wave field, `CurrentDistribution` false. The agent window tests build it a third time inside `Send`, with 41 frequency points, far field off and the step count passed in. So one geometry is written out three times under two names. Any tweak to the tiny model has to be made in three places, or the copies quietly diverge.

The cause is simply that there is no place that test projects can share. `Fixtures` probably belongs to one test assembly. The agent window tests live elsewhere, since they need a `using AntennaCore.Tests` to reach anything from it.

My plan is a single `Samples` static class that holds both `Monopole()` and `Tiny()`. Each test project that needs it compiles that one source file, rather than one test project referencing another. The main window tests then swap `Fixtures.Monopole()` for `Samples.Monopole()` and drop their private `Tiny()` for `Samples.Tiny()`.

The other way would be to keep the local builders and just make them agree. That would still leave copies that drift, so I rejected it. A shared base class would not fit either, because these are static helpers used across unrelated fixtures.

The moved monopole has to be the same project that `Fixtures.Monopole()` returns today. The open-and-save test compares `Samples.Monopole().ToJson()` with the reloaded file, and it also expects three shape rows. The rows are Board, Ground and Arm, with the `arm` parameter, the vertical feed, and a 2–4 GHz band. The tiny project has to keep `WaveField = true` for the main window. The shared `Simulated` run and the load-results test depend on the dumps landing in `Tiny_sim` next to `SimFile`. That folder name comes from the project name "Tiny", so the name must not change.

The callers that want less output switch the extras off after they take the sample. The remote tests clear `WaveField` and `CurrentDistribution`. The agent window `Send` sets 41 points, the given steps, -300 dB, and no far field, current or wave dumps. Because the name is now "Tiny", the assertions that read "Monopole" have to change to match. That covers the job-changed sequence in the remote tests, plus the tray status strings and history entries in the agent window tests. The remote cancel test still mutates the settings it gets back from `Tiny()`. That is fine because every call builds a fresh project. `Fixtures.Monopole()` probably becomes unused, so its definition and any other callers still need a look.

For verification, the existing tests carry the weight. Opening, saving and reopening the monopole must round-trip to identical JSON. The simulated tiny window must still produce a resonance and a directivity pattern. The remote run must still land its resonance between 4.5 and 7.5 GHz below -10 dB, report positive peak gain, and emit "none", "Tiny", "done" in order. The agent window must show "Simulating Tiny", a "Tiny …%" status, and history entries reading "Tiny: done" and "Tiny: failed".